The axis and layer names in the steam diagram code are misleading. The P-v axis is called PressureAxisView, the T-s axis is TemperatureAxisView, and the DiagramContext fields and layers have names like MeasureHost, ViewHandlerHost and CursorLayer. Rename them to match their diagram kinds, as HsAxis, PsAxis and PtAxis already do, so the diagram wiring is readable.

Right now PressureAxisView sets Kind to DiagramKind.PressureVolume, and TemperatureAxisView sets DiagramKind.TemperatureEntropy. Both names describe a single quantity rather than the diagram, and they sit next to HsAxis, PsAxis and PtAxis. In DiagramContext the instances are stored as ViewHandlerHost and MeasureHost. Five of the GeometryLayerBase fields are TemperatureLayer, PressureLayer, CursorLayer, MarkerLayer and LabelLayer, yet each one just holds the isolines for one axis. The switch in the kind-selection method therefore reads as nonsense, for example GridLayer = CursorLayer for pressure–entropy.

I'll rename the two axis classes to PvAxis and TsAxis. The context fields become TsView and PvView, the layer fields HsLayer through PvLayer, and the Polyline*Builder layer classes become per-diagram isoline layer names. This is a pure rename: the constructors, Kind, TitleText and which builder each layer is given stay the same. I'll leave EnabledLayers[5] untouched. I still need to check any other references to the old names across the project. A test only needs to confirm that each DiagramKind still selects the matching axis and layer.